The best time display formats hundredths of a second without a leading zero. A time of 1:05.07 shows as "01:05.7", which reads like seventy hundredths and misstates the record. The fractional part should always show two digits, so times read correctly and line up consistently.

In BestTimeVisuals, bestTime is converted into a TimeSpan, and minutes and seconds are formatted with "00". The fractional part, timeSpan.Milliseconds / 10, uses a bare {2} placeholder. That value ranges from 0 to 99, so any value under ten prints as one digit. 7 hundredths becomes ".7", which looks like seven tenths. Minutes and seconds are already padded, and only this field is missing the padding.

The smallest fix is to give the third placeholder the same "00" format as the other two. I want to keep Milliseconds / 10 and not switch to a "ff"-style TimeSpan custom format string. That keeps the rounding path unchanged and leaves the string.Format call consistent. Edge cases are zero hundredths, which should show ".00", and values from 10 to 99, which should be unchanged. A test should pin down a time with single-digit hundredths, such as 65.07, rendering as "01:05.07", and a whole-second time ending in ".00".